When I write the R251M control-group settings back to the device, fields that no editor shows, such as the allowed-deviation hysteresis and the fall delay, arrive as zero. They should be sent back with the values last read from the device, so that saving the panel changes only what I actually edited.

The getter on the settings property builds a fresh ControlParam_Group_Settings. It then fills in the group index and the values from the visible editors, such as cntTimeConstant and cntProportionalConstant. Every other member keeps its default of zero, so those hidden values are lost on each write. The class already keeps memAllowedErrorDelay so that one byte is echoed back, which only covers part of the problem. I will store the whole struct in the setter, in a new memData field, and start the getter from that copy. Then any component without an editor, including ones added later, survives a write unchanged, and I don't have to add a separate field for each one. ControlParam_Group_Settings is probably a struct, so the assignment copies it and does not alias it. That should be checked. If the getter runs before anything has been read, memData is default and the result is zeros, as it is today. I should also look at whether the memAllowedErrorDelay handling still overwrites what memData supplies.

A test should read a unit through FGroup_Settings and change the time and integration constants. After writing to the device, it should check that the untouched constants hold their values and that iAllowedDeviationHysteresis and bAllowedErrorDelay keep the values read. It should also confirm that a fresh form shows the new time constant.